Copying project parameters from one collection to another fails when the source contains a parameter name the target lacks: a null reference exception is thrown. Parameters that exist only in the source should be ignored so the remaining ones still copy.

In the copy routine of CollectionProjectParameters, after the special handling, every source parameter except LL.MultiPassCount, LL.LabelCopyCount and LL.IssueCount is copied by name through the indexer. The existing comment already notes that the indexer returns null for a name missing from the target, and that null is then dereferenced when Contents is assigned. So any source with an extra parameter makes the whole copy blow up partway, leaving the target half-updated.

The smallest fix is to add a null check on the indexer result to the existing skip condition, so unknown names are skipped just like the three excluded ones. I am not changing the indexer to throw or to create entries, since other callers probably rely on it returning null. The comment should now say that such names are skipped. The indexer is evaluated twice, which is acceptable here. A test should copy from a source with an extra parameter and check that no exception occurs, that the shared parameters get the source contents, and that the target gains no new entry.